The ladder's item builder reads the custom maximum volume through a `MaxVolume` alias on ScalperRenderer. That alias exists only to forward to `CustomMaxVolumeSize`. Two names for one setting make the code harder to follow and easy to get wrong. The builder should read the setting under its real name. The size-bar scale in the absolute coloring modes must behave exactly as it does now.

The item builder compares bids and asks and takes the larger observed size as the scale for the size bars. In the `AbsoluteValue` and `AbsoluteAndPercentageValue` coloring modes, a non-zero custom maximum, given in lots, replaces that scale once multiplied by the instrument's `LotSize`. Each ask's `SizeRatio` is then capped at 1. The builder reads that custom maximum through `ScalperRenderer.MaxVolume`, which simply returns `CustomMaxVolumeSize`. The alias adds nothing. Its comment describes it as a name the builder reads.

I point the builder directly at `CustomMaxVolumeSize` and delete the alias from the renderer. That is simpler than keeping a forwarding property around for one caller. The comments that mention the configured maximum get the same name so they stay accurate. Behaviour should not change. The zero check still means "no custom maximum", and the lots-to-size conversion and the cap at 1 stay as they are. I still need to search the project for any other reader of `MaxVolume`, because removing the property would break it. A test should confirm that in an absolute mode a custom value of 50 lots with a lot size of 100 gives a scale of 5000. It should also confirm that a zero value falls back to the observed maximum.